The selection and button-group helpers in the CoreSystem namespace loop over `_selectLists` and `_ButtonLists` with a single-letter loop variable, `a`, in every `foreach`. This makes the loops hard to scan: a reader cannot tell at a glance whether the element is a selectable entry or a button expander. The same name is used for both kinds of list. I want each loop variable to say what it holds, so the code reads clearly and later edits are less error-prone. Behaviour must stay exactly the same.

Right now every `foreach` in this part of the class names its element `a`. These loops do several jobs. One cycles `SelectIndex` and searches for the entry whose `coreSelectedEventReciever.recieverIndex` matches. Others are `ResetToggleGroup`, the toggle-group activation under `_selectOnce`, and the collection of game objects into a new list. `ResetButtonGroup` and the index-based button check work on `_ButtonLists`. The rest fetch `coreButtonExpander` components from `_selectLists`, either to rebuild `_ButtonLists` or to invoke or check them. The same `a` stands for entries of two different collections, and some lines compare `a` against `SelectToggleGroup` or read `a.buttonIndex`. You have to look back at the loop header to know which kind of object you are holding.

The cause is only naming, not logic. So I'm confining the work to renaming loop variables. I'm not restructuring the loops or pulling the repeated "get coreButtonExpander, skip if null" pattern into a helper. That pattern shows up in at least four places and could be factored out. Doing it here would mix a behavioural refactor into what should be a purely cosmetic change, and make any regression harder to attribute. I'm also leaving `_ButtonLists` and the misspelt `coreSelectedEventReciever` alone. Renaming fields or types reaches beyond these loops and could affect serialized data or other files, which would need a separate look.

For names, I'll use `selectable` for every iteration over `_selectLists`, since those entries are the selectable UI elements. They expose `GetComponent` and `gameObject`, are assigned to `SelectSelectable` and are compared to `SelectToggleGroup`. For `_ButtonLists` I'll use `button`, because its elements are used directly through `SetActiveCheck` and `buttonIndex`. Keeping one name per collection, applied consistently, is the whole point.

I need to check that each new name doesn't shadow or collide with an existing member or local in scope. Inside these loops the other locals are `cb` and `ret`, and the parameters are `s` and `ac`. Neither `selectable` nor `button` matches those. The project probably has no field named `selectable` or `button` in this class. If one did exist, a local would shadow it silently rather than fail to compile, so I'll grep the class to be sure. I also have to replace every occurrence inside each body, including the right-hand side of the comparison in `SetActiveOn( a == SelectToggleGroup)` and `a.buttonIndex == SelectButtonIndex`. A missed `a` would fail to compile, so the compiler catches that part.

The edge cases stay as they are, and they must. The null check before `GetComponent` in the index search is kept. `ResetToggleGroup` and the list-collection loop still do no null check, exactly as before. The early `return` after `SelectedEvent` is untouched. No other files need changes, since local loop variable names are invisible outside their methods.

Because this is a rename, the test concern is equivalence. Any existing tests of selection cycling, toggle resets and button activation should pass unchanged. If I add coverage, it should fix the current behaviour. Wrapping `SelectIndex` past the maximum should select the entry with index 0. `SetActiveOn` should be true only for `SelectToggleGroup`. Only the button whose `buttonIndex` equals the given index should be marked active. A clean compile plus those checks is enough.